The favorites panel should be reduced to a plain tree of favorites. Today it also shows a "Refresh" button docked above the tree, and double-clicking a favorite opens its drawing. Both behaviours should go, leaving the tree as the panel's only control. The panel's designer setup must stay consistent with its code-behind so the project still builds and the form designer still opens the control.

Right now InitializeComponent creates two controls. One is tvFavorites, whose NodeMouseDoubleClick is wired to tvFavorites_NodeMouseDoubleClick; that handler reads the node's Tag as a path and, if the file exists, calls WorkSpace.MainForm.OpenDrawing. The other is bbiRefresh, a DevExpress SimpleButton docked Top with the text "Refresh", whose Click calls bbiRefresh_Click, which just calls UpdateTree. Because both handler methods are going away in the code-behind, every designer reference to them has to go too, or the partial class will not compile. That means the NodeMouseDoubleClick hookup, the whole bbiRefresh block with its creation, Controls.Add call and field declaration. The tree's own Name, ShowNodeToolTips and TabIndex settings and the control's 250×400 size stay as they are.

UpdateTree itself stays. Whatever else calls it probably still needs a look so the tree is still filled without the button. The save dialog changes alongside this: OK now closes through its DialogResult instead of btnOK_Click, and ceSel no longer toggles the other fields. A check should confirm the panel loads with only the tree, and that double-clicking a node does nothing.